The email sender view and the compose view each carry their own copy of the code that handles files dropped onto the message body: parsing the page's drop payload, decoding base64 data URLs, and writing the dropped bytes to a temporary file. The copies have already drifted; for example, the compose view's decoder also guards against an empty URL. Every fix now has to be made twice. Dropping files onto the body should behave the same in both views, with one implementation of this logic that both of them use.

Today EmailSenderView has three private static helpers of its own. ReadDroppedBytes walks the "items" array of the drop payload. It keeps entries that carry a dataUrl and counts entries without one as failed. It then appends the string names listed under "tooLarge" and "failed". DecodeDataUrl finds the "base64," marker and converts what follows it, returning null on a missing marker or a FormatException. WriteDropTempFileAsync strips the name down to a file name, replaces invalid characters, and writes the bytes under a fresh GUID folder inside a "BodyDrop" directory beneath the temp root. ComposeView has its own private versions of all three, with the same signatures.

The underlying problem is duplication, not a broken feature. The versions have already started to differ. The compose view's DecodeDataUrl returns null straight away for a null or empty string, and the sender's copy has no such check. It only gets away with that because its ReadDroppedBytes never hands on an empty URL. The next fix to one copy will probably miss the other.

I'll make the compose view's implementation the single source. I'll widen ReadDroppedBytes, DecodeDataUrl and WriteDropTempFileAsync on ComposeView from private to internal, delete the sender's copies, and call the compose versions. I could pull them into a separate static utility class, and that might be cleaner later. But it means moving code and its documentation. Widening visibility is the smallest change that removes the copy, and it keeps the better-guarded and better-documented version. The cost is that the sender view now depends on ComposeView's internals. Both sit in the same assembly, so I accept that for now.

Other places need to change with it. The message dispatcher in the other EmailSenderView partial handles "lanreraBodyDropBytes" and calls ReadDroppedBytes, so it has to call MainUI.Compose.ComposeView.ReadDroppedBytes instead. In this file, HandleBodyDropBytesAsync switches to ComposeView.DecodeDataUrl and ComposeView.WriteDropTempFileAsync, and I add a using for Lanrera.Avalonia.Views.MainUI.Compose. After that, usings for System.IO or System.Text.Json here may be unused, and I should tidy them if the compiler flags them. The inline-image path stays in the sender: ImageMime and InsertInlineImageAsync are untouched, and so is the final AddAttachmentsFromPaths call.

I still need to check one behavioural edge. I don't want to assume the compose view's WriteDropTempFileAsync matches the sender copy I'm deleting. It may write to a different temp subfolder, use a different log tag than "[Sender/Drop]", or sanitise names differently. I'll read its body before removing mine. If it doesn't give each file its own folder, two drops with the same name from the sender could overwrite each other. That would be a regression I'd have to fix in the shared method, not work around in the sender. Log lines for temp-write failures will probably carry the compose view's prefix from now on, which is acceptable.

Tests should target the shared helpers, since both views now rely on them. For ReadDroppedBytes, a test should check that an item without dataUrl lands in the failed list, and that "tooLarge" and "failed" names are appended while non-string and empty entries are skipped. For DecodeDataUrl, it should check that null, empty, marker-less and malformed input all return null rather than throwing, and that a valid base64 payload round-trips. For WriteDropTempFileAsync, it should check that path-like or invalid names become a plain file name, and that two writes with the same name land in different paths.